The headless host does not run a stage to its real end. After a battle is won or lost, it waits a fixed number of frames and stops. The win pose and the result state's finish may not be done by then, so the stage-clear flow never completes. Loading into the in-game scene can also outlast the current wait. The host should wait until the game has actually left its in-game state, and should report the state it ended in.

Right now, once `main.m_bIsWin` decides the battle, `PlayBattle` records the end and calls `EngineLoop.RunFrames(300)`, assuming that is enough for the result state's finish. With the stage start and normal-stage clear now going through `PacketInGame` (`STAGE_DATA_LOADING`, `PLAY_NORMAL_RES`), each has a 1.0 s delay, and the clear's rewards feed `InGameMain.EndGame`. So the finish depends on packet round trips and the win pose, not on a frame count. I will instead run until `GlobalVariables.g_eInGameState == eINGAMESTATS.NONE`, with 1500 as the bound so a stuck state cannot hang the host. Then I log the state I ended in, so a timeout shows up as a non-NONE value rather than passing silently.

For the same reason, the scene-load wait goes from 30 to 300. The stage-loading request now sits in front of `INGAME_SCENE_NAME` being reached. A test should drive a stage to a win and check that the logged in-game state is NONE and that the clear request went out. Whether a loss also reaches NONE still needs a look.